Several data-access helpers take only a finished SQL string. Callers that need a value from the request, such as an order id, therefore have to build it into the command text by hand. The listing helper that joins rows into one string and the delete helper work this way. The other helpers already accept query parameters, and these two should as well, so callers can bind values the same way everywhere. Callers also need a way to run an insert and learn the new row's id, with failures reported as text rather than thrown.

Today SQL_SelectStr_pusta always passes an empty SqlParameter array to Wiersze, and WykonajDEL always passes an empty array to Wykonaj. A caller who wants to filter on something like zam_id has to format the value into the string, usually through zmr.ReplaceAmrykany. Other callers are moving to "@zamid" placeholders with a bound SqlParameter, so these two helpers block that unless they can carry parameters through. I'll add a trailing params SqlParameter[] parametry to both and forward it unchanged. Because it is params, every existing call with no extra arguments still compiles and sends an empty array, just as it does now.

I also need an insert helper that returns the new row's id. It should follow the existing convention: "wykonano" on success and "Błąd:" plus the exception message on failure. Callers elsewhere check returned strings for "błąd", so reporting through the string fits. The id comes back through an out string noweId, which starts as "" so it stays empty if anything throws. I append "select SCOPE_IDENTITY() as noweId" to the same batch and read it with SQL_Select. SCOPE_IDENTITY in the same batch gives the id from this statement's scope. A separate query after the insert would be a different batch and might not return the id at all, and @@IDENTITY could pick up an id from a trigger. If the statement inserts nothing, SCOPE_IDENTITY is null. What SQL_Select gives back then still needs a look; probably an empty string. This new helper takes no parameters for now, so values used with it still go into the text.

Tests should cover three things. A parameterised filter passed through SQL_SelectStr_pusta returns only the matching rows, joined with the given separators. A parameterised WykonajDEL deletes only the targeted row. The insert helper returns "wykonano" with the id of the inserted row, and returns "Błąd:" with an empty id when the SQL fails.